The enum values for message visibility and error action in the licensing API have names that do not say what they do. "CustomProperty" means every message is shown, "Nothing" hides the not-licensed message, and "Quit" and "DisableNow" are vague. The names should state the behaviour plainly so that callers and maintainers can tell what each setting does.

Right now the licence setup maps two flags to enum values. If `showMessageOnNotLicensed` is true it picks `MessageVisibility.CustomProperty`, otherwise `MessageVisibility.Nothing`. If `quitOnNotLicensed` is true it picks `ErrorActionMessageType.Quit`, otherwise `DisableNow`. The mapping itself is right, but the names hide what happens, and a reader has to trace the enums to find out. I want to rename the members, not add new ones next to the old ones, because duplicate aliases would leave two ways to say the same thing. The two conditionals and the null-license check after them stay exactly as they are.

Renaming means every place that uses these members has to change too. The expiration and warning handlers build `LicenseInteractionsUI` with `Quit` and `Nothing`. Their LicenseType cases and fallback comments also need to match the product's Flex and Abo types. Other callers probably exist and still need a look. A test should pin the mapping: show true gives the show-all value, show false hides the not-licensed message, quit true quits the application, and quit false disables the function.